Card-payment (TWC) requests built with a customer id of "NA" are wrongly rejected with ERROR075. Meanwhile a TCI request with an invalid card id such as "X42" slips past card-id validation. Both should behave correctly: TWC forwards normally, and TCI reports ERROR074.

In the request validation, the branch that demands a unique customer id ends with `RequestType != "TRS"` instead of `== "TRS"`. So every type except TRS falls into it, including TWC, which then fails with ERROR075 when the customer id is "NA". Because the card-id check sits in an `else if` after that branch, it can never run. TCI, TCC and TIC all match the earlier branch first, so a bad card id is never caught there. I'll correct the comparison to `== "TRS"`. I'll also make the card-id check a separate `if` so it runs after the customer-id check passes. I'll limit that check to TCI and TCC, since it is about stored card ids, and leave TIC out.

For tests, I'm adding a `customerId` parameter to the `Card25` helper and a `cardId` parameter to `T20`, with defaults that keep existing calls unchanged. One case should show that a TWC request with customer id "NA" still forwards with `rqst_type` TWC. Another should show that `T20` with type TCI and card id "X42" returns an ERROR074 message. That card id is probably rejected by a further format check later in that block, which still needs a look.